On the order page, a pack row shows 0 unless its quantity was changed with that row's steppers, even when the pack already carries a quantity. Rows should show the pack's real quantity so dealers see what is already ordered and do not re-enter or overwrite it.

In the adapter's GetView, the quantity box reads from dictPack when the position has an entry, which only happens after the steppers in this adapter change it. Otherwise it is hard-set to "0". The pack's own QUANTITY is never consulted, so any quantity set elsewhere is hidden. I keep the stepper value winning, but fall back to pack.QUANTITY.ToString() instead of the literal. I could seed dictPack with every pack's quantity instead. But the dictionary probably means "changed here", so filling it would blur that. One branch or the other still writes the text on every bind, so a recycled row cannot keep a stale number. I need to check that QUANTITY formats as a plain whole number. I also trim the NumberPicker comment to the general count-minus-one rule. Whether an empty dealer list can reach that code still needs a look.

The edit buttons in the related adapters are changing alongside this. They move to one open row at a time, where only the open row's own tap commits. A test should pin down three things. First, a pack with an existing quantity shows it unstepped. Second, a stepped row shows the stepped value. Third, while one row is open for editing, an edit tap on another row leaves that row shut.